With a pitched or rolled camera, the view tilts wrongly: its up direction ignores vertical pitch. Vertical mouse-drag panning also drifts, because it mixes the camera's world-space up vector into a screen-space offset. Panning should follow the on-screen axes, and the view should stay correctly oriented at any pitch.

In Move, the pan offset is built from Vector3.UnitX times x plus UpVector times y, and is then rotated by RotationZ(-zangle) to undo the roll. But UpVector is a world-space direction that already includes roll and yaw, and elsewhere the pitch. So the vertical part is not a screen axis, and undoing the roll on it makes no sense. Using Vector3.UnitY keeps both components in screen space before the roll is undone, which matches what the comment there intends. How the rest of Move maps this into world space still needs a check.

Where UpVector is computed before LookAtLH, the chain is RotationZ(zangle) followed by RotationY(-theta) then m. It skips the pitch, so up stays horizontal-ish while the camera looks up or down. I add RotationX(-phi) between roll and yaw, mirroring the usual roll, pitch, yaw order. Tests should pin that the up vector is perpendicular to the view direction at nonzero phi, and that a pure vertical drag with zero roll moves the target along screen Y.